The comment above the attack setup on this enemy hedges, saying Rank(30, 5) sets the firing interval "assuming this parameter is the interval". Across the engine, comments like this read as guesses. They should state the behavior plainly so readers can trust them.

The comment sits above the call to attack.Initialize. That call passes gameCore.taskGame.Rank(30, 5) as its third argument, alongside 360, 0, 360, a Rank(2.0f, 4.0f) value and gameCore.textureEnergyballR. Today the comment explains that the value moves from 30 down to 5 as rank rises, then adds "assuming this parameter is the interval". That wording tells the reader nobody checked. The same hedged style shows up in the collision checks that use GameObjectManager.Distance and in notes about unused menu strings and font colors, and those are being reworded in the same pass.

I could keep the caveat and note the open question elsewhere, but the caveat only adds doubt to a comment whose point is the rank scaling. So I reduce the comment to one line saying Rank(30, 5) moves the firing interval from 30 down to 5 as rank rises. Before I drop the caveat, I still need to confirm against attack.Initialize's signature that the third parameter really is the interval. The code itself is untouched, so there is no runtime behavior to test.